On Mono, grid cells in the selection panel sometimes show no text at all. This happens at the default row height, and it happens after zooming with Ctrl+numpad +/−, the cell menu's "Zoom +"/"Zoom −" or the Table Layout slider. Zoom steps also don't show until something else triggers a repaint. Every cell's text should be drawn at any zoom. Each step should show at once, and a reload should keep the size that was shown.

Right now the row setup loop sets each row's MinimumHeight and Height to My.Settings.RowHeight. The comment says both heights get the same value so rows can't shrink below the setting. Mono's grid draws no text in a row whose full line doesn't fit, where Windows would clip it. So when a larger font is taller than the stored height, the text disappears. Mono also doesn't repaint when only DefaultCellStyle's font changes, so a zoom step isn't visible until something else redraws. I'll keep MinimumHeight at the setting. Row height should come from a single helper that uses the larger of the setting and the font's Height plus 6 pixels for borders and padding, then invalidates the grid. The row setup loop calls it once after the loop. Every zoom path needs to call it too: the key handler, both zoom menu items and the slider's font application.

Those zoom paths also save the size read before the step into Str_Value_Zoom, so a reload shows one step behind. They should save the new size. At 40-pixel rows no step changes the height, but the invalidate still has to show the new text.

A test should sample a cell's dark pixels at row heights 17 and 40. It should assert that text is present, then apply each zoom step and assert the pixels change. Finally it should reload and check the font size stays the same.